The component type enumeration uses short, vague member names, such as the one for the power kit, that don't match the terms the rest of the domain uses. The whole code base should refer to these component types by clear, descriptive names, with no change in behaviour.

In this class, when IsPowerKitOverridden is false, the power part is reset by asking GetDefaultComponent for the power component type. The power-part setter also calls UpdateNumberOfApplicableTags with that same type. Both refer to the old short member, so once the enumeration member is renamed, these two sites have to follow. Nothing else here changes: the override check, the early return and the push into Connection.DefaultComponent stay as they are.

I'm renaming outright rather than keeping the old members as aliases, because aliases would leave two names for one type and the vague one would keep spreading. Elsewhere, components are matched by casting the enum to int against ComponentType.ID, so the renamed members must keep their numeric values. The other users still need a sweep: the default-component switches, tag sequence registration and the physics provider kit lookups. A test should check that the default power part still resolves to the design connection's DefaultPowerComponent and that the applicable tag counts for power are unchanged.